Several database helpers in the central control DAO fail or return wrong data against the current MySQL schema. The nightly cleanup builds its cutoff dates in a culture-dependent format. Up-line scan records are saved without their line number and read back without their car number. The after-node Thrift settings overwrite the pre-node ones. Filtered order-plan queries produce invalid SQL. Material lookups use the wrong column names. All of these should work against the real schema and return correct values. The finish-product service has the same defects, and both services should behave the same way.

These are separate small defects in one data-access class, and each one traces back to a mismatch with the schema or with SQL syntax. The shared cause is plain. Column names in the code have drifted from the tables, and some SQL is built by string concatenation without checking the full statement that results. The finish-product service probably copies this class, so every fix has to go into both places.

The column-name problems are the simplest. The box-material mapping reads `GateMaterialNo`, but the query returns `materiel_box_no`. The up-line scan reader takes `CarNo` from a `Carcode` column, which is probably wrong for `basedata_uplinescancarlist`, since the insert side writes CarNo. The material-info query filters `base_materialinfo` on `isdeleted=0`, while that table names the column `is_delete`, as the snake_case columns around it suggest. For each one I only change the name. The model properties stay as they are.

The node-setting reader has a copy-paste bug. It has already switched to the "1"-suffixed columns for `AfterNodeSetting.IsClearCar`. The next three blocks then read the unsuffixed `LocalThriftip`, `LocalThriftport` and `ServerThriftport` a second time and assign them to `PreNodeSetting`. The after-node Thrift endpoint is never filled in. I point those blocks at the suffixed columns and assign them to `AfterNodeSetting`. This matches the pattern that the `IsClearCar1` block already sets. Along the same lines, the up-line scan insert sets `parameters[0]`, `[1]`, `[3]` and onward, but skips `[2]`. That index is the line number, so every row is stored without it. Setting `parameters[2].Value = model.LineNo` fills the gap.

Two query builders append `" where " + strWhere` to a base query. In `getOrderPlanDt` the base already ends with `where isdeleted=0;`, so any filter produces a second WHERE after a semicolon. The other builder probably has the same shape. I drop the semicolon and join the filter with `and`. An empty filter still leaves the base query unchanged. I thought about rewriting these as parameterized queries, but callers pass raw predicate strings such as `ProductCode = 'M2'`. Changing the contract would spread into every caller, so I keep the string shape and only fix the connector.

`NightClearOldData` concatenates `DateTime.Now.AddDays(-1)` and `AddDays(-7)` straight into the SQL. That uses the current culture's ToString. On a machine with a day-first or non-Latin date format, MySQL either rejects the literal or compares it wrongly, and the cleanup silently deletes nothing or the wrong rows. Formatting explicitly with `yyyy-MM-dd HH:mm:ss` removes the culture dependency. The one-day cutoff for the offline list and the seven-day cutoff for the rest stay as they are. In the finish-product copy, which uses interpolation, the same format goes into the format specifier.

Tests should run against both `DBService` and `FinishProdDBService`. One test adds up-line scans, lists them, and asserts CarNo, LineNo and Number round-trip, then deletes them and asserts that a repeat delete returns false. Another filters order plans with a predicate, and filters `getOrderPlanDt` by ProductCode, checking that exactly one row and the right description come back. A third seeds rows with old and recent timestamps in each table that the cleanup touches, and asserts that only the old rows disappear. Ideally the node-setting reader gets a check that pre and after Thrift values stay distinct.